The stock and price lookup fails with a null reference error when a product's size index has no matching size column, or that column is null. Instead it should return the item with an empty size description, so the lookup still works by article and by barcode.

Right now DescVarianteResumido02 comes from calling GetPropertyValue on the size record with the name "TAMANHO_" plus entity0.TAMANHO. Then ToString and Trim are chained straight onto the result. If that property doesn't exist for the given index, or its value is null, ToString is called on null and the whole projection throws. The query then fails instead of returning the item. I'm inferring that GetPropertyValue returns null in those cases, so its behavior for a missing property still needs a check.

I'll use a null-conditional ToString with a fallback to an empty string, then Trim. This matches how the other unused descriptor fields are already set to "". I could add an explicit check beforehand, but that is heavier for one expression. The barcode lookup builds the same field the same way from produto.b, so it needs the identical fix. Tests should cover three cases: a valid size gives the trimmed text, a null size column gives "", and an out-of-range TAMANHO gives "" without throwing.